Several kinds of change go unnoticed or are reported wrongly. If a category's entry list or an entry's value list is replaced, later additions to the new list no longer mark the document as modified or raise an entry change. Editing one value can fire the entry's change notice more than once. The document password is also written into the saved file even when the file is not protected with it. Edits should always be tracked exactly once, and an unused password should stay out of the file. Tests should pin down all of this, plus logging to a named file.

In Entry, value_ValueChanged is hooked onto every value inside the list-changed handler. Each later change to the list hooks the existing values again, so one FieldValue edit raises EntryChanged once per earlier list change. The Values setter also swaps _values without moving _values_ListChanged, so additions to the new list go unreported. I detach before attaching for each value, and I move the list handler from the old list to the new one in the setter. The setter still raises no EntryChanged itself. Category.Entries probably has the same replace-the-list gap for the dirty flag. I still need to check that and fix it in the same way.

Document serializes every public read/write property, Password included, so the password lands in the body under the default key. A ShouldSerializePassword method that returns _isPasswordRequired keeps XmlSerializer from writing it unless the file is encrypted with that password. The password must still come back on Document.Open(file, "pw"). Undo puts the snapshot objects themselves back into the live list, so I add a SaveState call after that, and a second Undo then restores the saved state again.

For tests: the plain save must not contain "unused pw" even after CryptoHelper.Decrypt. Opening with "pw" must give Password back as "pw". After Categories[0].Entries is replaced and IsDitry is cleared, adding an entry must set IsDitry again. On an entry, adding a value and then editing Values[0] must count exactly one change. After Values is replaced, adding to the new list must count one more. I also add a check that LogToFileAttribute with a unique file name writes the tab-prefixed message, and I delete that file afterwards.